The room-editor tests place wall decor by calling `WallDecorPlacer` directly with a prefab looked up from `RoomManager`. That skips the editor's add buttons, so a broken button would still pass. Placement should go through the on-screen add button for each decor type, as a user does.

Right now `Place` looks up the prefab whose `WallDecorType.type` matches and hands it to `WallDecorPlacer.Instance.StartHoldingWallDecorMode`. Only after that does it move the mouse over the world point, wait, and click. The placer gets held through a code path the user never triggers. The other room tests are moving from "call ..." steps to "press ..." steps on on-screen controls (`SetOrthoView`, `DeletePoint`, `OnContinueButtonClicked`). This helper should do the same, so it also exercises the add button's wiring to the right prefab.

I'll make it one `TestHost.Run`. It starts with "press Add" plus the enum name, then does the same hover, wait, click and wait as before. This assumes every type used, such as Door, Light and probably Window, has a button named `Add<Type>`. I still need to check that those names exist in the editor panel. Tests should confirm that the door still lands on the far wall's decor at the padded position, and that a light placed in `SaveNewRoom` still saves.